The fast marching and skeleton code needs named pixel states in the flags, but the flags type defines none, so every state check would be a bare number. The layout notes also put the label field in the wrong struct and at the wrong offset, and the modified method's scheme is misnamed. The types should describe the data as it is actually stored, so the new code can rely on them.

Right now FLAGS is an opaque 32-byte struct. Its comment says a dx of pixel states comes first, yet no state values are defined. The flag construction I am writing marks background as known, shape pixels that have a background 4-neighbour as boundary, and the rest as far away. The marching also needs a narrow-band state. The states are stored as ints through Pixel, so I am putting plain int constants on FLAGS itself, with values 0 to 3. A separate enum would force a cast at every read and write. The values must stay distinct, and they must agree with any code that already compares raw numbers, which still needs a look. A shape pixel at the image edge should come out as boundary, because an out-of-image neighbour fails the shape test.

The comments on FastMarchingMethod and ModifiedFastMarchingMethod place the labels U pointer at offset 44, inside the modified struct. That cannot be right, because the base struct's comment accounts for nothing between the grid, which ends at offset 32, and the failed updates at 40. The labels belong at offset 32 in the base and are null for a plain run. I am fixing both comments, and the accessors that read the labels probably need checking against offset 32. The METHOD enum's only member should be UPWIND rather than AVERAGE. A test should pin down that the flags built from a small image give known, boundary and far-away in the expected places, and that the shape check treats far-away and boundary as shape.